After clearing the material-code form (the reset after a submit, which then reports an empty code), the part-name and spec combo boxes still keep their old selected items on Mono, even though their text reads empty. This stale state can leak into the next entry. Clearing should leave nothing picked, so the next item of the same class starts clean and builds a correct code and description.

The form's reset routine blanks the combos by setting cmbSpecs01 through cmbSpecs10 (and probably cmbPartName) to empty Text. On .NET that tends to drop the selection too. Under Mono, setting Text to "" leaves SelectedIndex where it was. So the box looks empty, but the old item is still selected. Handlers keyed on selection may then misbehave. Reselecting the same part may not count as a change, so the spec labels and lists might not repopulate. I'll also set SelectedIndex to -1 on cmbPartName and all ten spec combos, right after the Text clears. That is explicit, works on both runtimes, and I'm keeping the Text resets.

The existing test already checks the cleared text and the empty-code message on btnSubmit_Click. I'll extend it to assert SelectedIndex is -1 and Text is "" for cmbPartName and cmbSpecs01. Then it picks another part of the same class, "测试垫圈", and checks that lab01 shows "规格". It chooses "Φ12" in cmbSpecs01, types into cmbSpecs02, and runs btnNewCode_Click. It expects no error, txtPartSpecs "Φ12 下一件", and txtPartDesc prefixed with the part name.